When encrypting the new password fails during a password change, the client quietly fires off another salt request and can keep looping without the user knowing anything went wrong. Instead, the user should be told the operation was not processed and asked to try again.

Today the catch block around password encryption logs the error through CLogger and then builds a fresh GetSaltREQCmd with the same login and user object. It wires it to salt_OnGetSaltFeedback and salt_OnResult and executes it. If encryption fails for a reason that repeats, such as a bad salt or a cipher problem, every retry lands back in this same handler. The result is an unbounded retry loop, with no feedback to the user and repeated server traffic. A retry counter would cap the loop, but the user would still get no word of the failure. So I'd rather stop the chain and show a message.

I'll keep the log line and replace the retry with a WarningDialogCmd from cFactory.GetWarrningDialogCmd(). Its message is localized through I18N and says the operation was not processed by the server and to try again. A test should force the encryption to throw. It should then assert that no further GetSalt command executes and that a warning dialog is shown.